The admin export for Ejra does not pick up photos from the files folder the user configured. It always looks for the images under the application's startup directory. When the data lives somewhere else, the export fails or sends the wrong images. The export should read photos from the configured location.

In the photo export loop, I already read PathFile from the "Vista_proj_1"/"MySettings" registry setting right before copying each image. Yet the source path of the CopyFile call still starts from Application.StartupPath + "\Files\". So the setting is fetched and then ignored. Installations that keep their Files folder somewhere other than the executable's directory can't find the source .jpg files. The fix is to build the source path from PathFile while keeping the destination under Application.StartupPath's File_Send_Server\export\File. The destination is the staging area for sending to the server, so it should stay local.

GetSetting defaults to an empty string. If the setting is missing, the source path becomes a relative "\Files\..." path instead of falling back to the startup directory. That probably needs a look, along with whether other places that read images should also use PathFile. A test should check that a photo placed under a custom PathFile\Files is copied into the export folder under the GUID filename.